The file manager breaks in several everyday cases. A download of a file fails while an upload of the same file is still in progress. Parallel chunk reads of one file can return the wrong bytes. Long uploads can lose their stream partway through. Names containing "+" are misread in direct URLs. A path of bare slashes throws instead of meaning the root. A refused archive or copy destination crashes instead of being denied. Open streams also outlive disposal. Each of these should behave predictably, because clients rely on chunked transfers and plain paths.

ReadFileChunk keeps its shared read streams in _openFileStreams, keyed by the bare Filename. Upload streams probably live in the same dictionary under that same name, since WriteFileChunk looks them up with _openFileStreams[Filename]. So a download that starts while an upload with last set to false is still open finds the upload's entry and reuses a stream it cannot read from. I will key download streams as a NUL character followed by the file name. No path can contain NUL, so the keys cannot collide. I prefer this to a second dictionary because the cleanup timer and Dispose probably walk this one collection, and a single dictionary keeps both kinds of stream under that cleanup. The comment pointing at ReleaseFileUploadLock no longer fits, so it goes.

The second download problem is concurrency. Callers share one FileStream, and each one checks Position, seeks and reads with no coordination. Two callers at different offsets can interleave, so each may get the other's bytes. I will lock on the stream for the seek and read. One caller's read can also reach the end of the file and dispose the stream while another caller waits on the lock. So inside the lock I check CanRead, and if the stream is closed I call ReadFileChunk again, which looks the stream up or opens a new one. The lock order is stream first, then the dictionary. The lookup takes only the dictionary lock, so the two cannot deadlock.

WriteFileChunk fetches the stream and its lock but never refreshes LastUpdate. Since idle streams are closed by the timer after 30 seconds, a slow but active upload can probably have its stream closed under it. I will set LastUpdate each time a chunk is written.

For paths, GetDirectory guards parts[0] only with string.IsNullOrEmpty(Directory). A string of bare separators is not empty but splits into nothing, so indexing fails. I will test parts.Length instead. The listing method has a matching gap. It treats only a blank Dir as the root request, so "/" is not the root and the virtual directories are not listed for it. I will trim separators before the blank check and pass an empty string to GetDirectory when the request is for the root. The direct download and upload paths decode URL segments with WebUtility.UrlDecode, which turns "+" into a space, so a file named "a+b.txt" resolves to the wrong name. Uri.UnescapeDataString decodes percent escapes and leaves "+" alone.

GetFile returns null for a refused path, but the unzip action dereferences archive.Extension and the copy action dereferences destination.Exists without checking. Both should return AccessDenied, matching the other refusals. Dispose currently frees only the timer. Once the timer is gone, streams left in the dictionary have nothing to close them, so Dispose should close those streams as well.

A test should pin down four things. First, a write of a chunk with last set to false, followed by reads of the same file, must still return its contents. Second, a name with a space must still resolve through the URL form. Third, many parallel ReadFileChunk calls on one file at mixed offsets must each return exactly the expected substring. Some of those calls should read up to the end of the file, so that streams are closed and reopened during the run.